The test helper that taps an object sends the touch press and release into the scene from the test's own thread, beside the game's frames. The game's pick then answers there too. Taps in tests should behave like a real device touch, delivered on the game thread.

Tap locates the target by id and gives the blank placeholder a touchable area of 0,0,10,10. It converts the local point 5,5 into world coordinates, builds a Touch, and then calls scene.SendEvent with a TouchEvent and an UpEvent straight from whatever thread runs the test. A real device touch comes in on the game thread. Here the scene's pick, and whatever reacts to it, runs alongside the game's frames instead of in step with them. That probably invites races or reactions the game never sees in practice.

The host already offers OnGameThread, so I wrap both SendEvent calls in one call to it. That keeps press and release together, in order, inside a single game-thread slot, rather than splitting them into two hops. I leave the area setup and the coordinate math where they are, because they only prepare data. Whether OnGameThread waits for the action to finish still needs a look; the test's next assertions depend on the tap having landed. The XML doc should say the tap now goes through the game thread. A test should check that a tap's effect shows up consistently after Tap returns.